The batch process console lets an administrator pick the expiry run (EXP) and proceed. We have no test for what happens when the chosen run date lies in the future. Such a run must be refused with the ENTUSER37 message ("Date cannot be a future date."). This guard protects against expiring permits early, and it should stay pinned so a later change cannot quietly drop it.

The console tests so far cover refusing a run with missing dates, such as the GEN1226 case. They also check that the grid is not shown. Nothing covers the future-date check on the expiry process. Picking EXP in ddlBatchProcess posts back and brings up its run date and operation mode. I would expect the date validation to return ENTUSER37 when Proceed is pressed with a run date after today. That is probably the date check in AppUtil, but it still needs a look to confirm which path produces the message.

The test follows the existing pattern. It hands on an ADMINISTRATOR token for BatchProcess and loads the console. It posts the ddlBatchProcess change as the __EVENTTARGET so the EXP fields render. Then it posts txtRunDate 01/01/2099, mode R, and btnProceed. A far-future date keeps the test independent of the clock. I assert on the exact message text "ENTUSER37 : Date cannot be a future date." rather than the code alone, so both the code and its wording are pinned.